The docking station and the ATE test devices each carry their own identical copy of two things: the code that builds an outgoing frame (header, parameters, checksum, with random packet ids when none are given) and the routine that sends a request and waits for the reply echoing those packet ids. Any fix to framing or reply matching has to be made twice and can drift apart. I want one shared implementation that both devices use, with frames and request/reply behaviour unchanged for each device.

Today both device classes override Robot_prepare_packet_to_send with the same body. If both packet ids are zero, it draws two random bytes for them. It then builds PACKET_START, a length placeholder, uart_type_id, the message id and the two ids, appends the parameters, sets the length byte to the count plus one and appends GlobalFunctions.Check_sum. Each class also has a private Send_and_wait_for_reply, typed on its own ApiMessageId. It resets Api_params_returned, sends the frame, and loops on WaitOne with the remaining time, clamped at zero by Math.Max, until Response_info for that message id holds the same two packet ids as the frame's bytes 4 and 5.

I'll move both into the common base class in this file. Frame building needs no instance state, so it becomes a protected static helper, and each override just forwards its arguments to it. The waiting routine has to work for two different ApiMessageId enums, so it takes Enum and converts it with Convert.ToInt32. It needs Api_params_returned, Response_info and Robot_packet_send, so it casts this to RobotAPI. That holds for these devices, but a subclass that isn't a RobotAPI would fail at the cast. Whether any such subclass calls it still needs a look.

Existing callers in the device classes should bind to the inherited method with their enum values boxed, and System.Diagnostics moves from the device files to this one. Behaviour to keep: a reply whose ids don't match keeps the loop waiting rather than succeeding, and the deadline is measured from before sending. Tests should check the frame layout, including the length byte and the trailing checksum. They should check that random ids are drawn only when both are zero, that matching ids return true, and that mismatched or missing replies return false after the timeout.